Two vSphere model objects that carry the same unknown JSON fields are reported as unequal and get different hash codes, because the extra fields are compared by reference. Equality and hashing should respect the content of those extra fields, so models can be compared and used in sets or dictionaries reliably.

Today Equals compares AdditionalProperties with ==. That is a reference comparison on what is probably a lazily built ExpandoObject, so two deserialized instances with identical unknown fields never compare equal. GetHashCode uses that object's default reference hash. The two are consistent with each other, but they ignore the contents, which defeats value equality in every model. Rather than walking the ExpandoObject's dictionary, I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Newtonsoft already provides deep structural equality and a matching hash for that data, so the two stay in agreement.

The same pattern sits in many model classes, so each one needs the identical edit and the stale comments about reference hashing go away. Edge cases: one side has no extension data and the other does, and both are null. I still need to check that DeepEquals and the comparer handle null the way I expect. The hash stays guarded by the AdditionalProperties null check. Tests should show that two instances deserialized from the same JSON with extra fields are Equal and have equal hashes, and that instances whose extra values differ are not equal.